The cached Clio operations, such as the delete-by-id request, only build against record types with a public parameterless constructor. They also pass the cancellation token under a parameter name the HTTP layer no longer uses. They should work with any JsonBase record type and forward the caller's token.

DeleteItemCachedRequestWithId declares TJson with both the JsonBase<TKey, TJson> bound and new(). That constraint has to satisfy CachedRequest and CachedEndpoint, so it cannot be dropped here alone. Nothing in the delete path builds a TJson. It calls Endpoint.DeleteItem.WithId(Id), awaits AsJsonOrExceptionAsync for a PageItemResponseJson<TJson>, and only then drops the local row. So new() serves no purpose here. It probably stems from the HTTP-side Endpoint/JsonBase bounds, which I am assuming have relaxed in step; that still needs checking. I also pass the token as Token: rather than CancellationToken:, which assumes the HTTP method's parameter is now called Token. That has to be checked in the HTTP project.

I drop new() on TJson across the whole hierarchy rather than in this class alone, because a derived class cannot be looser than its base. TStorage keeps new(), since the table layer probably still creates storage rows. Get, Update and IdSearch need the same edits, and IdSearch's Configuration references become Http.Configuration. A test should compile a record type without a parameterless constructor through these requests. It should check that a cancelled token reaches the delete call, and that the local row survives when the remote delete throws.